The count-stock configuration grid fails to load whenever a material group code or name contains a double quote, a backslash or a line break. The hand-built JSON for that row becomes invalid. Those values should come through exactly as stored. Also, a malformed langId parameter is silently ignored today. It should surface as an error instead.

The grid data is built by concatenating strings into sbGridData. MaterialGroupCode and MaterialGroupName are dropped between literal quote characters with no escaping. Any quote, backslash or control character in a stored value ends the string early or produces an illegal escape, and the client's JSON parse fails. The other values on that row are the row index, isConfig, isConfigText and MaterialGroupID. These are probably numeric or fixed text set by this page, so I'll check them, but the free-text fields are the clear cause. Replacing the whole builder with a serializer would be the cleaner fix, but it would change the output shape for every consumer. Wrapping just those two values in HttpUtility.JavaScriptStringEncode keeps the output identical for ordinary data and fixes the broken rows. Null values should encode to an empty string, matching what concatenation produces now.

Separately, the catch around the langId conversion swallows everything. A bad langId therefore leaves langId at whatever it held before, with no sign of the problem. A bare throw rethrows the original exception with its stack trace intact. A missing parameter probably still yields 0 from Convert.ToInt32 without throwing, so only a malformed value changes behaviour. That try block may cover more than this conversion, so I'll check what else now propagates. Tests should confirm that names containing a quote, a backslash and a newline produce parseable JSON that round-trips to the same text, and that a non-numeric langId raises an error rather than rendering.